When a scanner sends a barcode with trailing padding to the return-to-bin action, the operator should see the same clear prompt as for an unpadded code: "请扫描包装条码：" followed by the code itself, with no padding. Today nothing checks that padded input reaches this prompt or echoes a clean code, so a regression could show a misleading error or a code with trailing blanks.

The return-bin tests already cover three things for ExeBuildReturnBin: a successful return, the stored BINNO, and the "库位不存在" case for a bad bin. A nearby assertion shows that s[1] passed to ExeBuildReturnBinCount yields "请扫描包装条码", so s[1] is probably a label that is not a packaging barcode. Nothing yet covers what happens when that code arrives padded with trailing spaces. The service probably trims the input before lookup, but no test pins that, and none pins that the message echoes the trimmed value rather than the raw one. The stock-in tests get a matching check that "short" comes back as "1标签不存在：SHORT", so short or oddly shaped input is handled the same way there.

I plan to send s[1].PadRight(20) with a valid bin, amount and reason, and assert on the full text "请扫描包装条码：" + s[1]. Checking the prefix alone would pass even if the echoed code kept its padding. The full text pins that the padded code still resolves to the same label, but not that the operator sees the clean code, since Contains would still pass if trailing blanks followed the code. If the service does not trim today, it will need a look.